Each UI panel passes its own made-up names for the same options to the shared row and text helpers. Here the mount panel uses "fill" and "inset", while the guild and friends panels use "tint" and "presence". Row styling should read the same in every panel, so that call sites stay consistent and easier to maintain.

The mount panel builds its tier rows and mount rows with flow.Row(RowH, fill: ..., inset: 8f). The fill is Theme.Good when the tier is known or the mount is owned, and null otherwise. Other panels express the same idea with tint: or presence:. The text helpers also differ: rowH/rowY in one place, anchorToTop/anchorToBottom in another, and x versus right elsewhere. I'm settling on one vocabulary across the helpers: accent for the optional highlight colour, gap for the horizontal spacing, height/y for row text, left/fromRight for horizontal placement.

In this file the only edits are the two Row calls, which switch to accent: and gap: with the same values. The (Color?) cast stays so the conditional's type still resolves. Every other caller has to move at the same time, or the build breaks, so guild, friends, character select and party need updating too. A check should confirm that owned and known rows still get the Good accent and the same 8px spacing as before.